In the scene setup for the test harness, two scenes start in the wrong state. On the splash screen the loading bar should start empty, so that its progress can be followed until the Game scene takes over. The slot machine scene should be able to play its sounds, which it does through an AudioSource on its own object. Both scenes should run without exceptions.

Each SceneDef lists the script types a scene is built from and can carry a `setup` callback that receives a MonoBehaviour, as the BlackJack scene already does with BlackJackDeck. The Splash scene today only configures `listCounts` for SettingsManager.LangToggle. The Slot scene has no initializer at all, so nothing in this table presets the splash bar's `fillAmount`, and nothing gives MxSlotMachine an AudioSource. The slot machine probably looks up that AudioSource on its own gameObject and fails without it. I'll follow the existing pattern and add a setup method for each scene rather than invent a new mechanism. I can't simply list AudioSource next to the script types either, because those entries are probably built as scripts and AudioSource is a built-in component.

The callback probably runs for every script in the scene, not just one. So each method checks the type first: SplashBar casts to SpalshEnagler and does nothing when the cast gives null, and SlotAudio adds the component only when the script is MxSlotMachine. That keeps BackToBack from getting a stray AudioSource. SplashBar assumes `loadingbar` is already wired when setup runs, which is worth confirming. The splash test should pin the bar at 0 at the start and somewhere in between mid-load, with a loose range because timing varies. It should then check that the Game scene becomes active, that "scene: Game (1)" appears in the log, and that no exceptions were recorded.